Choosing group keys in the grouping dialog has no effect on the second position grid (UserControl4_1). Its rows stay flat, and the dialog does not preload that grid's current groups. Users of this grid need grouping to work the same way it does on the other views.

Right now UserControl4_1 sets myDataGrid.ItemsSource straight to Common.positionDatas2. SetGroup returns early when view is null, and view is never assigned in this class, so grouping never happens. The dialog has the same gap on its side. It reads group_list from parent_report or parent_position only and never calls SetGroup on parent_position2. I plan to wrap positionDatas2 in a ListCollectionView, keep it in view, and bind the grid to it. Inserts and removals from SetFilter still flow through the view, so live updates keep working. I'm avoiding a separate filtered copy of the collection for that reason.

In the dialog, parent_position2 becomes the third fallback source for the initial group list. SetGroup gets called only when parent_report is null, because the report's button leaves parent_position2 set. The outdated comments in both files need rewording. A test should confirm that grouping shows on this grid and that the grid still tracks SetFilter changes.